When the DWG reader loads a group, any members that are vertices or attributes are skipped, so they never get loaded along with the rest of the group. All members of a group should be loaded. The object reader also computes values nobody uses, which should be tidied away.

`LoadGroup` walks `group.Entities` but calls `Load` only on items that are neither `CADImport.CADVertex` nor `CADImport.CADAttrib`. As a result, those members of a group are silently dropped. The filter's purpose is unclear; it may assume vertices and attributes are always reached through their owning entity. I still need to check that `Load` handles both types directly and does not load them twice when an owner in the same group also reaches them. I am removing the filter so every member goes through `Load`. A test should use a group that holds a polyline with vertices or an insert with attributes, and check that each member is loaded exactly once.

While I'm in the file, I'm removing some dead code. In `ReadRC`, `pointer = pos` is overwritten by `pointer = pos + 8` before anything reads `pointer`. In `ReadObject`, `size` is never used. `ReadMS()` must still run, because it moves the pointer forward. The handle read into an unused `code` can become `SkipHandle()`, which the EED loop already uses. I should confirm that `SkipHandle` advances the pointer by the same amount as `ReadHandle`.